The meter application's settings file does not survive a restart on systems whose locale uses a comma as the decimal separator. The saved Y-axis minimum and maximum come back wrong, or fall back to their defaults. Settings should be written and read in one fixed, locale-independent format, so a file saved on any machine loads correctly on any other. Separately, choosing the "discover one Ethernet device" option does not set the transport to Ethernet the way the other discovery options set their transport. It should.

The save path writes the Y-axis limits with string.Format("{0:N6}", ...). That uses the current culture and, because it is the N format, also adds group separators. On a German-style locale a value like 1234.5 comes out with dots for thousands and a comma for the decimal. The line is already comma-delimited, and the load path splits on the separator into split_str, so that comma probably breaks the value apart. The load path then calls Convert.ToDouble(split_str[1]) with the current culture, and any parse failure is swallowed by the empty catch. The result is a silent fallback to 0 for the minimum or 10 for the maximum. Even on an English locale, N6 puts in thousands commas that corrupt the split.

So I am making both sides culture-invariant. Reading uses Convert.ToDouble with CultureInfo.InvariantCulture. Writing uses string.Format with InvariantCulture and F6 instead of N6, which keeps six decimals but drops group separators. I prefer this to changing the field delimiter: the file layout stays the same, and files written earlier with plain values still load. Any other numeric settings written or parsed elsewhere in the project probably need the same treatment, and that still needs a look.

The discovery mapping handles DISCOVERY_ALL, DISCOVERY_1_USB and DISCOVERY_ALL_ETH but has no case for DISCOVERY_1_ETH. In that case the transport stays whatever it was before, so I am adding the matching Ethernet case.

A test should save and reload negative, fractional and over-1000 limits under a comma-decimal culture and check that they round-trip exactly. It should also check that DISCOVERY_1_ETH yields ETH_INTERFACE.